The code that splits curves into structural nodes and frames calls members of SAPNode and SAPFrame through opaque names such as __nffdd50dda2e596e1a951fe52, __nd569f65ac7be64108c26cf33, __n63af4b98098c7671d356ce63, efi, tiz and efj. Nobody reading these call sites can tell that one bakes a node into the document, another draws the analytical line, or which field holds the section, rotation or orientation node. I want these members to carry names that say what they do, at every call site in the project, with no change in behaviour. The aim is to make this modelling code readable and safe to maintain.

In this file, each time a point needs a new joint, the code builds an SAPNode with the next id, adds it to mModel.mData and calls an opaque-named method with doc to put it in the Rhino document. For frames it parses a template SAPFrame and copies four values from it. Those are the section id (efi), the group (mGroupID), a rotation value (tiz) and an orientation node (efj). Each new frame gets those values before it is added and drawn through another opaque method that takes doc and layNodes. In one branch a third opaque method then builds the element. The logic is fine. The problem is that none of these names carry meaning, so the intent has to be worked out from the surrounding code.

I'm renaming the members themselves rather than adding readable wrappers beside them. Wrappers would leave two names for one thing and keep the opaque ones alive. The new names are bimBake for the node method, drawAnalytical for drawing the centre line, CreateElem for building the element, propID for the section id, mOrientNode for the orientation node and RotationAngleInternal for the stored rotation. The SAPFrame class already uses the efj and tiz fields in UpdateOrientation, which folds the orientation node into the rotation angle. Those references and their comment move to the new names too.

One subtlety is that SAPFrame already exposes the public OrientNode and RotationAngle properties. The code here reads the backing fields from the parsed frame and then writes through the properties on the new frame. I keep reading the fields, now mOrientNode and RotationAngleInternal, so no property getter logic slips into the copy. drawAnalytical also has a form taking a layer index, which replaces dnt on StructElem and SAPArea. The other form returns a bool that callers use to decide whether to delete the old Guid, so the renamed overloads must keep their signatures exactly. Every other user has to move as well, including ecm becoming IsCurve, efk becoming mNodes, and the redraw loops in the structure model. I should also check for anything that refers to these members by string, such as reflection or serialization, because a rename would break it silently.

Tests can't see a pure rename, so the check is a clean build with no remaining references to the old names. It should be followed by a split-curve run that produces the same joints and frames with the same section, group, orientation node and rotation angle as before. Redrawing frames and areas should still replace their old document objects.